The UDF classes in Draritix.Producer.Control do not open with the same guard. Depending on the file, the first check is CheckConnection, CheckModelAndConnection or CheckModelAndCurrentConnection. Integer checks and entity-field lookups call straight into Draritix.Data.DataUtility. This means the functions can differ in how they check their preconditions, and there is no one shared place in the UDF layer for that logic. I want every Excel function here to begin with the same installation/connection check and to reach the ID check and the table-metadata lookup through the shared UDF utilities. Then behaviour stays uniform and later changes are made in one place.

In this file, each UDF fetches a connection manager and calls CheckConnection. If the answer is not a success, it returns an NA wrapper with NAOrigin.NoModelAndOpenConnection. For the companies function, it then checks companyId with Draritix.Data.DataUtility.IsLong, and a value such as "12a" gives an InvalidParameterValue NA. It loads the entity fields for "Companies" or "Debtors" through DataUtility.GetEntityFieldsOfTable and returns MissingEntityFields when that is null. Sibling files do the same, some with other names for the guard. One uses CheckModelAndConnection and another uses CheckModelAndCurrentConnection, so each family has its own variant of what is really one precondition.

The fix is to have every UDF go through one guard, IsInstalled, and to route IsLong and GetEntityFieldsOfTable through UdfUtilities rather than calling the data layer directly. I could instead keep calling DataUtility and only merge the three check names. But then the UDF layer would still have no seam of its own for tracing, wrapping exceptions or adjusting behaviour for Excel callers. Putting both the guard and the helpers on the UDF side gives one place to change. I'm keeping the argument lists exactly as they are: owner, executionOptions, a null third argument, the connection manager and tableName. That way the wrappers can be thin pass-throughs.

The edge cases are about keeping behaviour the same. A failed guard must still map to NoModelAndOpenConnection and pass the UdfCheckAnswer through to GetExcelErrorWrapperNA. A null entity-field result must still yield MissingEntityFields. IsLong must still reject "12a" and the account codes handled in the Exact Online files. I also need to check that IsInstalled covers everything the old checks did, including the model check and the "current connection" wording of the variant it replaces. If it only verifies installation, the UDFs could run metadata lookups with no open connection, which the comments in the other files explicitly rule out.

The other UDF files (the view lookups on BUBS_TAKEN_V, the Exact Online account and division functions, the GL classification functions) need the same treatment. Once nothing calls the old check methods, they can probably be removed, but I should search for remaining callers first. Tests should pin down three things: that each function returns the NoModelAndOpenConnection NA when the guard fails, that a non-numeric ID still returns the InvalidParameterValue NA carrying "companyId:…", and that an unknown table still returns MissingEntityFields.